The game-controller script is hard to read and maintain. Member accesses have stray spaces before the dot, as in "coordinator .GetComponent", "audioSource1 .Play()" and "newBox .transform". Throwaway locals exist only to hold a constant, such as the 1.2f fade duration. CreateFirstBox sets the spawned box's scale one axis at a time through repeated read-modify-write of localScale. The same clutter appears in the box-movement scripts. I want this code tidied into ordinary, idiomatic C#, with no change to gameplay: the same fades, sounds, box placement and scale, and the same UI state.

The controller methods work, but they are full of noise. Almost every member access has a space before the dot: handASCSprite .spriteName, coordinator .GetComponent, Application .persistentDataPath, root .transform, camera .transform, GameObject .Find. C# accepts this, but it reads like a typo, hurts searching, and makes each line look like something odd is going on. HideCoordinator and ShowCoordinator also declare locals such as Fading and Fading2 that are set to 1.2f and used once as the duration argument of TweenAlpha.Begin.

The worst spot is CreateFirstBox. After parenting the new box under root and setting its local z to 272, it sets the scale in three rounds. Each round reads localScale, changes one component to 150, and writes it back. The end state is simply a uniform scale of 150 on all axes, and nothing runs between the rounds that could observe the partial values. So one assignment of new Vector3(150, 150, 150) gives the same result.

I'm keeping the position handling as it is: read localPosition, change z, write back, then read again, set y from camera.transform.localPosition.y + 280, and write back. That pattern is still needed, because x comes from the instantiation point and has to be kept. Replacing it with a fresh Vector3 would mean recomputing x, and that risks a behaviour change for little gain. The same goes for the long inline GetComponent(typeof(...)) as UISprite casts. I'll only close up the spacing there and not switch to the generic GetComponent. That keeps the edit mechanical and easy to check against the current behaviour.

The 1.2f literals move straight into the TweenAlpha.Begin calls. I could pull them into a shared constant, but each use sits in one place, and a named member would add API surface this cleanup doesn't need. In ShowCoordinator, the t and Fading locals are declared in both the if and else branches. Inlining the literal removes one name from each branch, and t is still needed for setting from. The behaviour of each fade stays the same: coordinator and coordinator2 fade to 0 or 1 over the same duration with the same starting alpha. The c<=0 error-sound path and the decrement-and-update path are untouched apart from spacing.

The box-movement scripts have the same pattern, so I'm cleaning them in the same pass. Their spawn code also sets scale per axis, to 150 in one and 140 in the other. Both collapse to a single Vector3 with the value each already uses. Their temp locals like tempX, tempY and tempZ get inlined, and their empty Main methods go away. Before dropping Main I should check that nothing calls it, such as a SendMessage or an inherited override. That still needs a look.

There is no logic to test here, but a quick play-mode check should confirm a few things. The first box still spawns at local z 272, with y offset 280 above the camera's local y, and with scale 150 on every axis. The coordinator sprites fade in and out over the same duration. The man pages still update their alpha values and the page label text.